The ODBC tests check only that the MariaDB driver is listed and that a DSN key can be read. Nothing checks the data-source dialog helper, `ODBCWrapper.showDataSourceDialog`. I want a test proving that, given a complete connection string, it returns the completed string and leaves no database session open afterwards. A leaked connection per call would pile up on the server unnoticed.

The existing test `OdbcSources_ListTheDriver_AndReadAKeyOfADsn` asserts that "MariaDB Unicode" is among `GetODBCDrivers()` and then reads a key from a temporary ini file. `showDataSourceDialog` is not exercised at all. I plan to call it with `IntPtr.Zero` as the window handle and the test's `Connection` string. Because that string is already complete, the driver probably finishes without showing a prompt. I then assert that the result contains "Database=callavia". I compare case-insensitively because the driver may rewrite key casing when it completes the string. I rename the test to cover the new step.

To catch a connection that is left open, I add a small `Sessions()` helper. It counts rows in `information_schema.PROCESSLIST` for user 'callavia' through `provider.Query` and converts the count with `Convert.ToInt32`. I take this count before and after the call and require the two to be equal. The provider's own query session is present in both counts, so it cancels out. If the count differs, the wrapper is not closing or disposing the connection it opens, and its implementation still needs a look.